Almost every UI test in the Office test suite starts the application with Program.Start and the shared sample data file. They all get that file's location from StartTest, which appears to be just one of the test classes. So any test of orders, scales, price categories or reports depends on an unrelated test class for its data. We want the sample data location to live in its own neutral place that every test uses. Moving, renaming or trimming the startup tests should then not disturb the rest of the suite. Test behaviour must stay exactly as it is.

Right now each test opens the app with `using (var mainForm = Program.Start(StartTest.DataFile))`. Where a test needs a particular edition, it passes a second argument, such as `Program.Start(StartTest.DataFile, Edition.Chain)` or the `edition` parameter of a theory. A few tests, such as the price category editor and strategy dialog ones, use a bare `using (Program.Start(StartTest.DataFile))` before building a dialog. In every case the only thing they take from StartTest is that static DataFile member. Judging by its name, StartTest is probably the fixture for application startup tests. That makes it the wrong owner for something the whole suite shares.

The problem is coupling, not behaviour. A test class that exists to check startup should not be the registry for the sample database path. If someone reorganises StartTest, makes it non-public, or deletes it, dozens of unrelated test files across orders, scale upload, price reports and price categories stop compiling. Readers also get a misleading signal that these tests depend on startup test logic.

I plan to introduce a small static holder, `TestData`, whose `DataFile` carries the same value StartTest.DataFile gives today. Then I point every call site at `TestData.DataFile`. I considered leaving StartTest.DataFile in place and having it forward to the new member. That adds an indirection nobody needs and keeps the old name around to be copied into new tests. I also considered giving each test class its own private path constant. That would scatter the path, and any change to the sample file would then have to be made in many places. One shared holder with a name that says what it is seems the simplest fit.

The call sites themselves stay as they are apart from the member reference. The Edition argument is kept where it is passed, including the InlineData-driven `edition` parameter in the Excel export theory. Tests that discard the returned form still discard it, and the using blocks and their nesting with dialogs are unchanged. The value must be identical to what StartTest.DataFile resolves to now, including how it is built relative to the test output directory. I still need to check how StartTest computes it, whether as a const, a static readonly field or a property, and copy that exactly. Otherwise tests that look up products like "Cola 0.33" or categories like "Students" would silently run against the wrong data.

Beyond this order editor file, the same replacement has to go through the other test files as well. These include the goods grid export tests, the two price overview controls run mostly under Edition.Chain, the menu scale upload tests, the price report tests and the price category tests. There are probably more, so I'll search the whole test project for `StartTest.DataFile` and leave no stragglers. StartTest itself should then use the new member too, and its own copy should go. After that, the startup tests own nothing the others rely on.

No new test is needed, because the behaviour doesn't change. The existing tests are the check. The whole suite should compile with no remaining reference to the old member, and every test should still find its expected rows and messages. A good example is "There is no data to export." for the chain edition. If any test starts to fail on missing products or departments, it would mean the new path differs from the old one.